The inbox badge handlers in the shop navigation code name their parameter `obj`, which says nothing about what it holds. It should read as the inbox item being added or removed, so the handlers are easier to follow and match the rest of the code's naming.

`IncInboxBadge` and `DecInboxBadge` both take an `InboxItemDto` named `obj`, a generic name that hides what the event carries. Neither body uses the parameter. Increment reads the stored count from `ShopController.I.GetNewItemsAmount(ShopCategory.Inbox)`. Decrement just calls `DecBadge` on the inbox navigation button. I am renaming the parameter to `item` in both. I am keeping the parameter rather than dropping it, because these methods are probably subscribed to events whose delegate signature requires an `InboxItemDto` argument. Removing it would break those subscriptions.

The rename is local to each method, so badge behaviour stays the same. Callers bind by method group, not by parameter name, so they should not be affected, though any named-argument call sites still need a check. No new test is needed. Existing badge tests, if there are any, should pass unchanged.